On a fresh install the app's own folders under the files folder don't exist yet. Anything that writes there, such as saving the map source library, fails unless the folder happens to have been made first. The app should have its folders ready from the start, so that a new user's first save, and the offline map and track counts, just work.

Today nothing makes the MapSources, OfflineMaps, GpxTracks or LogFiles folders up front. The tests show this: several call DirectoryX.CreateDirectory by hand before writing, for example before ToMapSourcesXmlFile or before writing a GPX file. So the code paths that write probably assume the folder is already there. I could add a directory check to each writer, or inside the FileX layer. But that spreads the same concern over many places and is easy to miss on the next writer. I'd rather make the four folders once in the App constructor, skipping any that already exist so an upgrade or restart is harmless. Temp stays on-demand.

Once that is in place, the manual CreateDirectory calls in the tests can go. The directory-listing test then has to expect the full set of folders. Any test that asserted GpxTracks is absent after a cancel should check for the Current.gpx2 file instead. In the app test I want to pin down that on a fresh install the offline map count and track count checks both pass with no pending alerts. I also want a map source library to round-trip through ToMapSourcesXmlFile and FromMapSourcesXmlFile without anyone creating its folder first.